When a duel finishes and its history is saved, the screen gives no sign that the save happened. The next tap then quietly ends the duel. Players should see a confirmation with a single OK button that closes the duel. Also, a finished duel should not leave anything behind that offers a Continue.

In the intro_fade state machine, case 1 calls SaveHistory and sets intro_fade to -2, and nothing else happens. The screen keeps whatever was last drawn, and the tap that moves on to case 2 sets end. The user gets no feedback and no visible target to press. My plan is to draw a confirmation into the off-screen buffer right there: a window saying "Duel history saved" and a small OK window. Then I blit offScreenBitmap to onScreenGraphics so it shows at once. The existing flow stays the same, so releasing on that button reaches case 2 and ends the duel. Drawing inside this case keeps the dialog tied to the one state where it applies. I won't add a new window type for it.

There is a related leak. When a duel resumes, it takes s.Log, but the queue entry still holds the log. A finished duel could then look resumable. The resume code elsewhere should hand the queue a fresh empty Dictionary. The test should tap through to disposal, then check that Main.Queue[0].Log is empty.